The query filter builder in the Norbetec.Db namespace still targets the old criteria and operator names. Criteria lines now come through a single CriteriaObject type that carries its operator as a QueryOperator, and the operator names have been renamed (EqualTo, GreaterThan, CurrentMonth, DoesNotContainData and so on). The builder should turn these criteria into FilterCriteria exactly as before, with the same operator mapping and date handling, so that saved queries and the criteria dialog produce the same results once the project builds again.

Right now the builder loops over the criteria, rejects a null operator, finds the field by upper-cased name, maps the operator through GetFilterOpertor and builds a FilterCriteria. It reads `q.QueryOperator`, `q.LeftBracket` and `q.RightBracket`, and it compares against enum members such as Equal, MoreThan, LessThanEqualTo, DoesNotInclude, IsNull, IsNotNull, DayIs, YearIs, MonthIs and Begins. The criteria line now carries its operator as `OperatorObject` and its brackets as `LBracket` and `RBracket`, matching what the SDK query path and QueryRecordIds already use. QueryOperatorEnum has also changed: EqualTo, NotEqualTo, GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo, DoesNotContain, ContainsData, DoesNotContainData, DayEquals, CurrentYear, CurrentMonth and StartsWith. So the cause is a rename of the model this code depends on. The logic itself is fine.

I am choosing a straight rename over a compatibility shim. Old-name properties on CriteriaObject that forward to the new ones would keep two spellings alive, and the other callers have already moved. Each case keeps the Operator it maps to. EqualTo still gives IsEqualTo. GreaterThan still gives IsAfter. ContainsData gives IsNotNull and DoesNotContainData gives IsNull. CurrentYear and CurrentMonth give YearIs and MonthIs, as YearIs and MonthIs did before. The risk is a mix-up between pairs that look alike, such as YearEquals, which keeps the user's year, and CurrentYear, which swaps in the current year. I will keep the run-time substitution tied to CurrentYear and CurrentMonth only. The extra And criterion for the current year is added only for CurrentMonth, as it was for MonthIs.

Other renames are needed alongside. The status check moves from `QuerySpecialStatus.InActive` to `Inactive`. The custom-record branch compares against `RecordType.CustomTable` in place of `CustomEntity`. I am dropping the `Norbetec.Db.EntityManagers` using. Once it is gone, the bare `Helpers` name probably no longer resolves, or could clash, so every date conversion calls `AWAI.Shared.Helpers.DateTimeToODataString` and `DateTimeOffsetToODataString` by full name. The text-like branch lists the numeric types to leave unquoted. AutoNumber is probably no longer a member of GenericFieldType, so it has to come out of that list. I need to check whether those fields now show up under another type, because an autonumber value quoted like text would fail to match.

The edge cases behave the same, and I need to keep it that way. A null OperatorObject still throws before GetFilterOpertor reads it. An unknown field still throws with the field name appended. DaysBeforeToday still adds the parsed day count to today. DaysAfterToday still negates its parsed value before adding it. The Yesterday, Today and Tomorrow special values still resolve at run time. A month query run in month 3 still filters on "3" plus the current year.

Beyond this file, every place that builds criteria or compares operators has to use the new names. That includes the SDK's generic query string, QueryRecordIds, and the criteria dialog, which takes its operator lists from QueryOperator. Since QueryOperator compares equal by its Operator value, a line's stored operator still selects the right item in the dialog.

A test should check each case of GetFilterOpertor against its expected Operator. It should confirm that CurrentMonth produces two criteria, a year one and then the month one joined with And, and that CurrentYear takes the current year's value. It should also show that a null OperatorObject throws, that the inactive status keyword maps as before, and that a CustomTable record type goes down the custom-entity selection path.